In the bank statement processing form, the general refresh button stays hidden after leaving the Reconciled tab. When switching to any other tab, its visibility should again follow that tab's normal rule. Otherwise users lose the refresh action on the other tabs.

Today, when the selected page is not TabConciliada, MostarEsconderAtualizarReconciliacoes only hides cmdAtualizarReconciliacao and returns. On the Reconciled tab, the same method hides the general refresh and shows the reconciliation refresh in its place. Nothing on the way out turns the general refresh back on, so it probably stays hidden on whatever tab comes next. MostarEsconderAtualizar(ePageIndex) already holds the per-tab rule for the general refresh. The simplest fix is to call it in the non-Reconciled branch before hiding the reconciliation button. That keeps the rule in one place instead of forcing Visible = true, which would be wrong on any tab where it should stay hidden.

I still need to check whether callers already invoke MostarEsconderAtualizar on tab change. If they do, a second call should do no harm as long as it only sets visibility. I'll also update the summary comment. A test should move from Reconciled to each other tab and check that the general refresh's visibility matches that tab's rule and that the reconciliation refresh is hidden.